When someone opens the BBS post page with only a subclass id (the `s` query parameter), the subclass dropdown isn't populated for the right class, so the requested subclass isn't preselected. The page should show the matching class locked in and the requested subclass already selected.

Right now, in the branch where only `s` is in the query string, the code sets `ddlsubclass.SelectedValue` first, before it has looked up the parent class. It then gets `Cid` from `BBSSubClassProvider.GetSingle`, selects it in `ddlclass` and disables that dropdown. It never loads the subclasses for that class. So `ddlsubclass` probably doesn't contain the requested value when it is assigned, and either the selection doesn't take or ASP.NET throws on a value that isn't in the list.

The fix is to resolve `cid` first, set and lock `ddlclass`, then call `LoadSubClass(cid)` to fill the subclass list, and only then assign the subclass from the query string. I still need to check what `LoadSubClass` clears and binds, so the assignment comes after the binding. A test should open the page with only `s` and confirm that the class is selected and disabled, and that the subclass dropdown lists that class's subclasses with `s` selected.